The medical-alerts bell in the main screen's top menu row gets cut off at the bottom, and so does the count bubble drawn along its lower edge. The whole bell and its badge should sit inside the menu row, so users can read how many alerts are active.

The menu is a TableLayoutPanel, tlpMenu, docked to fill, with eight columns and one row. It sets column styles: one percent column, then fixed widths of 220, 36 and five of 40. It declares no RowStyle for its single row. So the row probably sizes itself to its content instead of taking the panel's full height. The cells, and the bell button inside one of them, then probably end up offset or taller than the visible menuPanel. The badge at the bell's lower edge is the first thing to get clipped. Giving the row a 100 percent RowStyle makes it fill the panel the same way the columns already fill it.

The existing test already opens and closes the alerts popup. After that I want it to check the bell's real on-screen rectangle, not Bounds relative to the cell. I convert btnMedAlerts' client rectangle to screen coordinates, then into menuPanel's client coordinates, and assert that menuPanel's client rectangle contains it. The failure message should print the bell's bounds, its parent's bounds and the row rectangle, so a regression shows where the overflow is.